In the tax agent (税理士) master, the copy button should open the edit dialog already filled with the selected agent's details, and the copy should only become a real entry when the user presses OK. Today the two do not fit together. A new entry in the edit dialog starts blank and only gets a row when it is saved. The copy routine writes into a row and saves it at once. So a copy either shows up empty, or it stays in the master even after the user cancels. Cancelling any registration should leave nothing behind.

Right now FormZeirishiEdit treats ZeirishiID -1 as "new" only in its own logic. LoadRow calls ZeirishiManager.Load(), finds no row for -1, shows empty fields and titles the form 税理士情報登録. SaveRow loads again and calls NewZeirishiRow only when OK is pressed. ZeirishiManager.RowCopy copies every column except id, ViewIndex and IsDefault into the destination row and then calls Save(). A copy needs an existing destination row to fill before the dialog shows it, but the dialog only creates its row on OK. Creating the row up front, as the copy path has to, commits it to storage right away because of that Save(). Each Load() in LoadRow and SaveRow also throws away any unsaved in-memory copy.

My plan is to make the new row exist in memory from the start. When ZeirishiID is set to a negative value, the setter loads the data, creates the row with NewZeirishiRow, keeps its id and sets an isNew flag. The copy path can then RowCopy into that id and set ZeirishiID to the same id again to refresh the fields. A non-negative value leaves isNew alone, so the title stays 登録. LoadRow and SaveRow stop calling Load() and work on the in-memory row, so SaveRow no longer creates rows. RowCopy stops saving, and its comment should say the save happens when the target is registered. I keep the -1 convention instead of adding a separate copy entry point, so existing callers that pass -1 still work. The master's copy handler probably needs to follow this order, and every other RowCopy caller needs checking for reliance on the old implicit save.

For cancel, I override OnFormClosed. When DialogResult is not OK, it calls ZeirishiManager.Load(), which drops the unsaved new row and any copied values. In edit mode that reload is harmless, because nothing was written. Closing with the window's X button counts as a cancel too. SaveRow still has to persist the data itself through the existing save path, and I should confirm it still does once its Load() is gone.

A test should seed one agent named 見本太郎 and open FormZeirishiMaster. It then presses the copy button twice, answering キャンセル the first time and &OK the second, and checks both times that the dialog's text boxes contain the name. After reloading, the table ordered by ViewIndex should hold exactly two 見本太郎 rows. That shows the copy opens filled, the cancel left nothing and the OK added one row.